Saving and loading device settings fails silently in the BRILATIA221X code. If writing either settings file (the device config or the form "F" config) fails, the user is never told. If reading either file fails when loading, the code still goes on to apply whatever was read. The user should see a "Failed to save setting." or "Failed to load setting." message. When a load fails, no saved values should be applied at all.

Right now the save path calls MotDevConfig.WriteToBinaryFile and FormConfig.WriteToBinaryFile and drops their return values. The load path does the same with ReadFromBinaryFile on both objects and then applies the group 0 speed and acceleration logic regardless. These methods return a bool, which is probably how they report failure without throwing. So the surrounding catch never sees a failure, and a half-read or empty config can be pushed onto the device. The LibX240 counterpart is being fixed the same way, with the same message texts. I'll use BRILATIA2210 as the caption here to match this module.

On save I run both writes even if the first one fails, so one bad file doesn't stop the other from being written. I store the first result, evaluate the second write, and show a single box if either failed. On load I likewise call both reads, keeping the first result in Success. If either read returns false I show the box and return before anything is applied, so the device keeps its current values. Skipping the second read when the first fails would also work, but calling both keeps the code parallel to save. Missing files still return quietly through the existing early exit. A test should force a read to fail and check that the message appears and that the axis and group values are unchanged.